GlobalState's Awake has to create every service in one place, and anything that must wait until gs is up has no hook to run before GSInitializedEvent is dispatched. The player's state depends on gs's saved data, and the config needs refreshing once gs starts. We want service setup split out by area, with a reliable point after gs starts and before listeners hear about it.

Right now Awake registers the EventService dispatcher, hooks sceneUnloaded, and everything else would have to be added inline there. InitializeGS waits a frame and then calls gs.GS.Api.Initialize with a callback that only dispatches GSInitializedEvent. Nothing gets a chance to build gs-dependent services before handlers react to that event. A handler that reads the user state would find it missing. I'm making GlobalState partial and having Awake call one partial Register method per area: state, core, scene, level, economy, live ops and platform. There is also a partial OnGSStarted that the gs callback runs before it dispatches the event. I'm using partial methods rather than an event or a list of registrars because an unimplemented partial method simply compiles away. Areas that have nothing yet cost nothing, and the order stays fixed in Awake.

The first area part holds state. It registers the ConfigRetriever with the base GameConfig in RegisterStateServices. In OnGSStarted it updates the config and creates State.User. The User and Config accessors move there too. Registration order matters: the state services come right after EventService, so later areas can probably rely on config. A test should check that UserStateService exists when GSInitializedEvent is received, and that config is available straight after Awake.